The level-end record check in this script, like others in the project, is written with negated comparisons such as "not greater-or-equal". That is hard to read and easy to misjudge. I want the conditions written as plain comparisons, with exactly the same behaviour for saving results and loading the score scene.

Right now, when the level ends, the float timer is compared with the int record read from PlayerPrefs under "rekord3", which defaults to 99999 in the first check. If the timer is not at least the record, it saves the truncated time to "wynik3", saves exp and loads "pokazpunktow3". A second check, written as "not at most the record", also saves the result and exp. Each negation just inverts one operator, so I will write them as timer < record and timer > record. The companion scripts for levels 2 and 6, and the other negated checks elsewhere, get the same treatment so they all read alike.

The risky part is the boundaries, so I will confirm they do not move. When the timer equals the record, neither branch runs, both before and after. The only case where the two forms differ is a NaN timer, which the timer probably never is. The missing default on the second GetInt stays as it is. A test should fix the behaviour for a timer below, above and exactly equal to a stored record, and for the case where no record is stored yet.